Adding an NFC-e to the send batch (the TEnviNFe envelope) does not work. The code reads and writes an `NFCe` array on the envelope, but the SEFAZ envelope classes for PL_008b and PL_008d carry their invoices in `NFe`. Because the envelope is dynamic, this only fails at runtime. The version handling also depends on the old `N` helpers, which the rest of the SELVARO models are moving off. Appending should work for both supported schema versions, whether the batch is empty or already holds receipts. The batch's `versao` should carry the layout version of the schema in use.

Right now the constructor keeps the schema string in `sVersaoSchema` and builds `oEnviNFCe` as a dynamic `TEnviNFe` from either the PL_008b or PL_008d namespace, picked by `N.versaoschema`. The append method then works on `oEnviNFCe.NFCe`. If that array already holds items, it copies it into a typed local, grows it by one with `Array.Resize`, assigns it back and puts `NFCeSefaz` in the last slot. If the array is null or empty, it creates a fresh one-element array. Both paths then set `versao` through `N.enumValor(N.versaoschema(...), 1)`.

The core fault is the member name. The envelope types are generated SEFAZ classes whose invoice array is `NFe`. NFC-e reuses the NF-e envelope, so `NFCe` does not exist on them. The compiler cannot catch this because `oEnviNFCe` is dynamic, so every append would throw a runtime binder error. I'm renaming every access to `NFe`: the null/length check, the copy into the typed local, the write-back, the last-slot assignment, and the one-element creation in both version branches.

While I'm here, I'm dropping the `N` helpers from this file. Other SELVARO classes are being switched to `ModelosGenerico.getVersaoSchema` for the string-to-enum mapping. It makes sense for the constructor and all three switches here to go through the same call, so a version string maps the same way everywhere.

For `versao`, the `versaoSchemaSEFAZ` members now carry Description labels like "PL_008d ; 3.10". Label 1 is the layout version. I'll read it with the `getAttribute(1)` extension from `LibrarySW.Extensoes`, which presumably splits the description on the separator. That needs a check, because index 1 must give "3.10" and not the namespace segment. That is also why the file needs `using LibrarySW.Extensoes` and `using ValdeLix.Modelos`.

I considered collapsing the two version branches into one generic path. `ModelosGenerico` already builds typed arrays by reflection, so that would be possible. But `Array.Resize` needs a ref to a statically typed variable, and a dynamic property can't be passed by ref. Keeping an explicit typed local per version is the simplest correct option. The duplication is small, and a new version will need a new case anyway.

Edge cases:
- A null array and a zero-length array both take the fresh-array path. Both must give length 1 with the receipt at index 0.
- A batch with receipts must grow by exactly one and keep the earlier entries in order.
- A version string outside PL_008b/PL_008d should end in the default branch or fail in `getVersaoSchema`, not fail silently.
- `versao` is restamped on every append, which stays as it is.

Tests should cover:
- An empty PL_008b batch and an empty PL_008d batch each give one `NFe` entry with `versao` "3.10".
- Appending to a batch of three gives length four with the new receipt last and the first three unchanged.
- An unsupported version string does not add anything.